When the UDP server fails to start, for example because a bind fails, the failure is only logged and the caller believes the server is running. Also, if receiving a packet or running the packet callback throws, the receive loop stays blocked and no more packets arrive. Init failures should reach the caller, and a failed receive should not stall later packets.

Today UdpServer::Init throws only when the address is null. Any other exception inside its try block is passed to Log.LogException and then swallowed, so the caller can't tell that setup failed and probably goes on with a server that isn't listening. I'll rethrow after logging. That keeps the log entry and hands the real exception to the caller, which I prefer over a boolean result, since callers already expect an exception for the null case. I'll update the comment near the null check to match. Callers of Init still need a look to confirm they cope with the exception.

In AsyncReceiveData, mThreadEvent.Set() runs only on the success path. The receive thread waits on that event between packets, so an exception from EndReceive or from the callback leaves it waiting indefinitely. I'll also set the event in the catch block. I'm not moving it to a finally block, because the comment says the event is signalled after the callback returns, and setting it in each branch keeps that ordering clear. A test should check that an Init failure reaches the caller, and that after EndReceive or the callback throws, the event is set and the next packet is still received.